Two entries in the metadata definitions table are wrong. The Image Coordinate System field (tag 12) is documented with units "String" and format "ISO 646", yet it is registered with a double as its .NET value type, so anything that relies on that type treats a text field as a number. Separately, the Generic Flag Data field (tag 47) has a malformed 16-byte key with an extra leading "01", which makes it inconsistent with every other key in the table. Both entries should be corrected so that types and keys match what the field definitions actually state.

Each entry in the definitions table pairs a UID with a MetaDataDefinition. The arguments are the tag, the name, the universal key, alternate identifiers, the units, the format, a System.Type, and a short column name. For UID_IMAGE_COORDINATE_SYSTEM, the units and format say "String" and "ISO 646", the same as the Image Source Sensor entry just above it. That entry uses typeof(System.String), but this one says typeof(System.Double). The type was probably copied from one of the numeric entries. The fix is to change it to System.String so it agrees with its own format string. I am not changing the units or format, because they are already correct.

For UID_GENERIC_FLAG_DATA_01, the key string is "01060E2B34010101010E01010301000000", which is 34 hex characters. Every other key here is 32 characters and starts with "060E2B34". The stray "01" prefix looks like a typo. Dropping it gives "060E2B34010101010E01010301000000", which follows the same pattern as the neighbouring tag 46 and 49 keys. Those keys differ only in their trailing bytes, so this reading fits. I considered trimming or normalising keys wherever they are parsed, but that would hide bad data. Fixing the table entry itself is the right place.

There are things I still need to check. Any code that reads the System.Type to parse or convert values probably did a double conversion on coordinate-system text before, and may now go down a string path. That should simply work. I also need to look for any caller that compares against the old 34-character key, or that stored it, because a lookup by key will now behave differently. A test should build the definitions and assert that tag 12's type is System.String. It should also assert that every key is 32 hex characters starting with 060E2B34, which would catch this whole class of mistake.